In the list of printouts, choosing "Translate" on the RK-KP-R1 printout (reports on employees) opens a translator window. Its "Tłumacz - tytuły" tab shows a grid of report titles whose column headers are not readable captions. They are probably the raw data field names. A translator working there cannot easily tell which column is the report, its number, the source text and the translation. The grid should show the headers "Raport", "Nr raportu", "Tekst" and "Tłumaczenie", in that order, like other grids in the program. An automated test should guard this so it does not regress.

The translator for the employee-report printout is FrmTlumaczRaportyOZatrudnionych. It is a window with a TabControl. The second page holds a FrmTlumaczTytuly instance, reachable through the page's Tag, and that instance only fills its grid once its Jezyk property is set. The grid is fed from report titles stored in KPRaportyTytuly, keyed by SyRaportu and NrRaportu and carrying TytulRaportu. It probably also carries a translation column. My guess is that the columns are generated automatically from the bound data, so the headers come out as field names rather than captions a translator can read.

I want the readable names to live in the form's column definitions, not in the query. Renaming the selected fields to Polish captions would be tempting. But the translation-saving code very likely refers to those fields by name, so aliasing them would risk breaking the save path. Setting explicit header text on the grid columns leaves the data binding alone and changes only what the user sees. It also matches the wording the other test files expect from their grids.

The hard part is reaching the window the way a user does, because the chain is modal. The slownik is opened through the menu item whose class is CntrlWykazWydrukow and whose method is PokazSlownik. I need a printout row for our module, so I insert an XWydrukiWykJez record for RK-KP-R1 in Polish, plus one title row for R1 so the grid has content. A timer then finds the visible FrmWykazWydrukow and moves its private bdsMain binding source onto the row with our module symbol. It clicks btnTlumacz through BeginInvoke, because the click blocks on the modal translator, and closes the list afterwards.

When the translator appears, the timer switches to the second tab and pumps messages so the page's contents get built. It then sets the language and reads the headers through Ekran.Naglowki. The edge cases are the usual ones for modal UI tests. A flag guards against clicking twice. A cap on timer ticks closes every open form if the window never shows, so the test fails rather than hangs. The header read must happen after Jezyk is set, since before that the grid may have no columns at all.

The test should pin down the exact ordered array "Raport", "Nr raportu", "Tekst", "Tłumaczenie". That covers both the captions and the column order, so any column that is not meant to be visible also stays hidden. The timer must be disposed after the menu call returns, so that no stray ticks leak into other tests in the shared window collection.